When a 산재 (industrial accident) claim file is checked, the engine currently runs it through the generic standard SAM loader. The claim's statements, diagnoses, treatment and drug details therefore never reach the 산재 tables, and the check results come out incomplete. 산재 claims, including 한방 ones, should be recognised and loaded and checked as 산재 data.

Right now the format check picks a loader by looking for a companion file next to the claim. It strips the last four characters to get sHead, then tries H040/HS40 for 정신, K020/KS20 for 한방 and D020/DS20 for DRG. Anything else falls to loadStdSamFile. 산재 claims are named like xxxM010.1, with detail files xxxM020.n, or M021.n for 한방. Stripping four characters leaves "xxxM0", so the same sHead + suffix probe can never match those names. I'll derive a second prefix by dropping six characters. Then I probe M020.1/MS20.1 and call loadStdSamFileSanjae with an empty kind, or probe M021.1/MS21.1 and pass "6" for 한방. These checks go after the existing branches, so the current formats keep their priority.

The 산재 loader currently disposes cSL itself. That disposal should probably go, since this caller still uses cSL afterwards. A test should check a 산재 sample, SANJAEM010.1 with M020.1 through M020.5. It should pin down that rows land in the IA_ tables for that claim number, and that the drug's finding and ATC code are present.